The plug-in's load message currently lists ConvexHull as its only command. A 3DVoronoi command is wanted, one that builds closed Voronoi cell meshes from a point cloud, each holding one site, and that shows up in the loaded command list. The existing load test must reflect this.

The existing load test in PointInputTests counts every concrete subclass of RMA.Rhino.MRhinoCommand in the plug-in assembly. It asserts that the output contains that count followed by " commands: ConvexHull", and that RhinoHost.Commands.Count equals the same count. Once a Voronoi command class is added, the count goes up on its own because it comes from reflection. The expected name list does not, so the string assertion would fail. Judging by the current expectation, the names seem to be listed in alphabetical order, so "3DVoronoi" should come before "ConvexHull". I still need to check how the plug-in builds that line to confirm the ordering.

I only update the expected string and keep the reflection-based count, rather than hard-coding a number. This keeps the test in step with future commands. The behaviour of the new command itself is pinned down in its own test class. That class checks that the cells are closed, that each cell holds exactly one site, and that the cell volumes fill the bounding box.